On Mono, the maximize button of the borderless main window works only once. After the window is maximized, clicking the button again, or double-clicking the caption if that is wired to the same action, does not bring it back to its previous size. The button icon also keeps showing "maximize" instead of "restore". While the window fills the screen it can still be dragged by the title bar or resized from its edges, which looks broken. Maximize and restore should toggle reliably on Mono the same way they do on Windows, and the icon should match the state.

Today ToggleMaximize decides what to do by reading WindowState. If it reads Maximized it sets Normal. Otherwise it sets MaximizedBounds to the screen's working area and sets Maximized, then picks the button glyph from WindowState again. CaptionMouseDown also checks WindowState to block dragging while maximized. On Mono the state read back from the form is always Normal, so every click takes the maximize path, the glyph never changes to Restore, and the drag guard never applies. The edge-resize hit test in the message filter has no guard at all, so the edges stay live when the window is maximized.

The form has to stop trusting WindowState. I'll keep its own flag, _maximized, flip it on each toggle, and use it for the glyph, the caption-drag guard and the edge-hit test. Routing everything through the flag lets one source of truth serve both runtimes. On Mono, which I detect with Type.GetType("Mono.Runtime"), I won't rely on WindowState at all. On maximize I save Bounds into _restoreBounds and set Bounds to Screen.FromControl(this).WorkingArea; on restore I put _restoreBounds back. On .NET I keep the existing WindowState path, setting MaximizedBounds only when maximizing and driving the target state from the flag.

An edge case: if something else changes the window state on .NET, such as a system command, the flag could drift from WindowState. I'll accept that, since this is a custom-chrome form. To test, maximize and restore repeatedly under Mono and check that the original bounds come back and the glyph alternates each time. Also check that caption drag and edge resize do nothing while maximized and work again after restore, and that Windows behaviour is unchanged.